The progress window shown while a PDF is opened and split into preview images should show the file name and the current step. It should also offer a cancel button that stops the work and accept updates from the background worker thread. Users then see progress on large scans and can abort them.

Right now the PDF window opens a `PdfProgress` dialog right after it logs "Open progress window". It shows the dialog unless `Properties.Settings.Default.HideProgressWindow` is set. I want one progress form with a clear role. The file name goes in a bold upper label and the current step in a lower label, with a marquee bar beside a cancel button. The button sets a volatile `quit` flag, which this window checks between steps. `SetProgressText` goes through `Invoke` when called off the UI thread, so the `BackgroundWorker` can report safely. The cancel caption comes from `MainForm.resMan` when that is available. The field and the constructor here only need the new type. Whether the old class is removed still needs a look.

I also have to check that every call on `progress` elsewhere in this file maps to `SetUpperText`, `SetLowerText`, `SetProgressText` or `quit`. The hidden-window case needs care. When the setting hides the form, it is created but never shown, so its handle may not exist yet. How `InvokeRequired` behaves then, and whether updates from the worker still reach the label correctly, needs checking. A test should pin down several things. Clicking cancel sets `quit` and disables the button. Text set from a worker thread ends up in the lower label. The localized caption is used when `resMan` is not null.